The Modbus TCP server checks register ranges separately in three request handlers: reading a block of holding registers, writing a single register, and writing several registers. The three copies of the quantity and end-of-bank checks have to be kept in step by hand. I want one shared range check behind all three, so the limits and the order of the checks cannot drift apart. Clients must see exactly the same responses as today: exception 03 for a bad quantity or byte count, 02 for an out-of-range address, and normal replies otherwise.

Each handler now does its own validation. The block read rejects a quantity below 1 or above 125 with exception 3, then returns exception 2 when address + quantity exceeds HoldingRegisterCount. Function 6 only tests address >= HoldingRegisterCount and returns 2. The multiple write folds the byte-count test (request[5] != 2 * quantity) into its quantity test with a limit of 123, then does the same end-of-bank test. The logic is the same in the block read and the multiple write, with a different maximum quantity each time.

I'll move it into one private static helper that takes the function code, the address, the quantity and the maximum quantity. It returns the exception frame for code 3 or code 2, or null when the range is valid. Each handler calls it and returns whatever is not null. For function 6 I pass a quantity of 1 and a maximum of 1. The quantity test can never fail then, and address + 1 > HoldingRegisterCount is the same as the old address >= HoldingRegisterCount. For the multiple write, the byte-count mismatch stays in the handler, since it is specific to that frame. I test it first and only call the helper when it passes. A mismatch still gives 3 whatever the range is, just as the combined test did before. The other option was to pass the byte count into the helper, but that would make the helper less general for a single caller.

The reply codes should not change, so the tests should pin them down. For the block read: quantity 0 and 126 give 3, and a range running one past the bank gives 2. For function 6: the last register succeeds and HoldingRegisterCount gives 2. For the multiple write: quantity 124 with a matching byte count gives 3, a mismatched byte count gives 3 even when the range is also out of bounds, and an overrun with a correct byte count gives 2.